The main mission panel no longer builds. The mission condition types were renamed to descriptive names, such as UpgradeFacilitiesNTimes, BuildSpecificZoneID and PromoteNStaffToLevelMInZoneID, and the mission completion logic already uses them. The panel still refers to the old names. The claim sound call also fails to compile because the name of its audio category is ambiguous. The panel should compile again and behave as it did before for every kind of mission: the same description text, progress display, "go" target and claim sound. Nothing players see should change.

MainMissionView switches on MissionConditionType in three places. The first fills in each mission item's description and progress. The second decides what a mission's "go" button opens. The third is a helper that returns false for condition types that have no navigation target. All three still use the old member names, for example UpgradeCertainCount_Facility, BuildInstCertainLevel, BuildThisZone, KillInsiderXTimes_Facility and GetItemCount. The enum now uses descriptive names, and MissionSystem's completion check already switches on names like UpgradeSpecificFacilityToLevelN and ConstructNSpecificTypeZones. So this file is one of the places that broke when the enum changed.

The rename is not a mechanical lookup, because each old name has to go to the member that means the same thing. I match on the parameters each branch already reads, checked against the thresholds in MissionSystem. BuildFacilityXCount formats the zone with Param3 and Param2, which fits UpgradeNFacilitiesInZoneIDToLevelM. BuildFacilityXLevel formats only Param2, which fits UpgradeNFacilitiesInZoneID. KillInsiderXTimes_Facility reads a facility type from Param1 and a count from Param2, which lines up with UpgradeNFacilitiesOfType completing at Param2. KillInsiderXTimes_Facility_Area uses Param3 and Param2 and becomes UpgradeNFacilitiesOfTypeToLevelM, which completes at Param3. RecruitXPersonInZoneType reads a zone base config and Param3 and Param2, which matches ConstructNSpecificTypeZonesToLevelM. The other pairs follow the same approach. None of the branch bodies change; only the case labels do.

Some names stay as they are: UnlockCertainCount_Zone, UnlockCertainCount_FacilityBase, BuildLevelX_Facility, QuarantineCertainCount_Illness, KillInsiderXTimes, KillInsider and KillInsiderCount. I still need to confirm these members exist in the renamed enum. If any of them were renamed too, the compiler will point to them and I'll map them the same way. The helper that returns false also needs its list updated with the new names, so that the same missions as before still hide their go button.

The second failure is in OnClaimButtonClick. The bare AudioType is probably ambiguous now, most likely between UnityEngine.AudioType and the AlkaidEngine enum that AudioModule.Play expects. I could add a using alias, but the guide step fix already writes AlkaidEngine.AudioType at the call site. I'll do the same here so the two files stay consistent and the meaning is obvious where it's used. In this build AudioModule.Play does nothing, so this only affects compilation.

I'm leaving some things alone on purpose. The GetItemCount branch, now AccumulateNSpecificTypeItems, reuses the itemConfig variable after the reward icon has been set, and its comment explains why. The other jump branches keep their existing behaviour: a zone in some other state opens nothing, and a missing buildable zone type still closes the panel. Since each branch body stays exactly as it is, the only risk in the rename is putting a body under the wrong label.

To verify, the first check is that the project compiles. After that, for a sample of missions of each renamed type, the description and "current/target" progress should show the same parameters as before. Each type's go button should open the same view: FacilityUpgradeView, IllnessResearchView, IllnessDetailView and so on. Types in the no-target list should show no go button. Claiming a mission should still work and record the interacted index. The most useful check compares each display branch's target parameter with the threshold MissionSystem uses for the same type, which catches any label that was swapped.